The capture form's code is hard to follow because of unclear local and parameter names. Two memory streams are called memoryStream and ms, and nothing says what each one holds. Other names are just as vague: path2, bounds2, param, a parameter named e in OpenFile and ImageFromBytes, and intQuality. ResizeImage declares and zeroes its variables before use, and some conditions are written as negated ternaries. I want the names and expressions to say what they mean, and the relay address to be named the same way as in the startup power-cycle code. Saved files, encoded bytes and relay timing must not change.

The capture method builds one EncoderParameter named param and two MemoryStreams named memoryStream and ms. Both streams are created once, outside the retry loop. The first is used only when SaveJpegCheckBox is checked, to fill lastEncodedBytes. The second always fills lastJpegBytes from finalImage. With these names, the only way to know which stream feeds which field is to read every use. I plan to call them encodedStream and jpegStream, after the fields they fill, and to call the parameter qualityParameter. The comment in the SaveJpegCheckBox branch names memoryStream in its text, so I have to update it as well or it will point at a variable that no longer exists.

In the power-cycle branch, relayName holds the text of RelayNameTextBox and is passed to CloseRelay and OpenRelay. The startup power-cycle code treats the same value as the relay's address. I will call it relayAddress in both places so one concept has one name. The sleeps and the relay calls stay exactly where they are.

The other renames are for readability. In the test-shot handler, path2 becomes folder and bounds2 becomes bounds. OpenFile's e becomes path and ImageFromBytes's e becomes bytes. currentBitmap, newBitmap and intQuality become bitmap and quality, and imgPhoto in ResizeImage becomes image. I need to check for shadowing before each rename. C# rejects a local whose name clashes with one in an enclosing scope. So I must confirm that no local named bounds is in an enclosing scope in the test-shot handler, which the suffix 2 hints might exist, and that nothing else there is named folder. The folder variable in the capture method belongs to a different method, so it does not conflict.

ResizeImage declares scale, scaleWidth, scaleHeight, width and height at the top, zeroes scale, scaleWidth and scaleHeight, and then assigns width and height inside the division expressions. I will declare each variable where it gets its value. The expression !(scaleHeight < scaleWidth) ? scaleWidth : scaleHeight picks the same value as scaleHeight < scaleWidth ? scaleHeight : scaleWidth, including when the two are equal. In the same way, (!isWide) ? 400 : 300 matches isWide ? 300 : 400. For casts, only one operand needs to be float or double to keep the division in floating point. (double)image.Width / image.Height and (float)size.Width / width therefore give the same results as before.

The cast I need to think about most is the (long) on QualityTrackBar.Value inside new EncoderParameter. EncoderParameter has several constructor overloads. An int argument converts implicitly to long but not to short or byte, so I expect the long overload to still be chosen. I should confirm this with the compiler rather than assume it, because picking a different overload would change the encoder's quality setting without any error. Passing ExportQualityTrackBar.Value without a cast into SaveJpegWithQuality's long parameter is a plain widening conversion.

This is a pure refactor, so the tests should pin behaviour that already exists. ResizeImage should still turn 2048x1152 into 800x450 when fitting 800x600, as its comment says. It should also keep the same output when the two scale factors are equal. The JPEG bytes written to lastEncodedBytes and lastJpegBytes should match the bytes produced before the change for the same input bitmap and quality. PreviewBox.Width after a ±90 rotation should still be 300 for wide images and 400 otherwise. A compile check that each EncoderParameter still binds to the long overload also belongs here.